The transceiver code still builds against the old Mirotix AISG namespaces and enum member names. The project is moving to the Gardezo AISG library and Gardezo platform types, so this file no longer lines up with the rest of the code. The transceiver should compile and run against the new library. It should open the linked AISG serial, report modem power and device type, and read RET tilt limits as it does now. It should also put the Ranger in the operating mode the server build needs. Without this, the server cannot be built or connect to antennas.

Today the transceiver imports Mirotix.AISG.Library.AISG20 and uses the enum names that library defines. It sets IQA.Ranger.Mode to Ranger.OperatingMode.Sweeper during setup. It opens AISGInterface on a DevicePort built from m_linkedAISGSerial with DevicePortType.Modem. When the interface is null or not opened, it reports ModemPowerChannel.None. It reads RET tilt limits through GetDeviceData with AISGDeviceDataField.MinTilt and MaxTilt, for both IRETMANode with an antenna index and plain IRETNode. It falls back to AISGDeviceType.None when no node is connected.

The need comes from the wider move to the Gardezo libraries. Other files in the same effort switch to Gardezo.AisgLibrary, Gardezo.Platform.EventArgs and ILogger, FtdiSharp.FTDIMonitor, and new enum members such as EventSupport.TRUE and ProtoManClientState.CLOSED. This file has to follow. In the new library the enum members have different names. The fallbacks become ModemPowerChannel.Off and AISGDeviceType.UNKNOWN. The tilt fields become MinimumElectricalTilt and MaximumElectricalTilt. I need to import Gardezo.AisgLibrary and Gardezo.AisgLibrary.Aisg20 in place of the old AISG20 namespace. I keep Mirotix.AISG.Library for now, because some types probably still resolve from there, and I should check which ones before dropping it.

Two values are not simple renames, and I treat them with more care. The Ranger mode moves from Sweeper to PimServerMode, since this process runs as the PIM server. The AISG port type moves from Modem to USB, probably because the linked serial is an FTDI USB device as the new library sees it. Both change behaviour, not only names, so they need checking on hardware and not only a clean build. I could keep a compatibility layer that maps old names to new ones. That would hide these two behaviour changes and leave two vocabularies in the code, so I update the call sites directly.

For edge cases, the power getter still guards against a null or closed AISGInterface before touching ModemChannelPower. The device-type getter still returns a sentinel when nothing is connected. Callers that compared against None must now compare against Off or UNKNOWN. I need to search the project for those comparisons, including UI code and anything serialised, because a missed one would compile only if the old enum still resolves, and would then silently never match. The tilt decoding stays the same: little-endian, tenths of a degree, read as unsigned. That only holds if the new fields return the same byte layout, and I still need to confirm that. The open call is wrapped in a try/catch, so a wrong port type would fail quietly instead of loudly. That is another reason to test it for real.

A test should pin down several things. With no interface open, the modem power property returns ModemPowerChannel.Off. With no connected node, the device-type lookup returns AISGDeviceType.UNKNOWN. For both IRETNode and IRETMANode, the tilt range decodes bytes 0x2C,0x01 from the new min and max fields to 30.0. A check with a real linked USB AISG adapter should confirm that Open succeeds with the USB port type. It should also confirm that the Ranger reports PimServerMode after setup.